The two checks that decide whether PDFs go to the shop, by e-mail, or both, cast the send-mode value to its own enum type before testing the flag. The cast adds clutter and may trigger redundant-cast warnings. Simplify these checks without changing which branches run.

Today both branches test the send mode by wrapping TrybPrzesylaniaPDF in a cast to FeedbackHandler.TrybPrzesylaniaPDF and then calling HasFlag with Sklep or Email. The cast looks redundant: the value probably already has that enum type, so it changes nothing and only makes the conditions harder to read. The matching names are a little confusing, since the value and the enum share the name TrybPrzesylaniaPDF. The flag argument is still written with the FeedbackHandler prefix, though, so the call stays unambiguous. I should still confirm the declared type of the value. If it were an int, dropping the cast would not compile, and I would need to fix the declaration rather than the condition.

I am not touching anything else. The flag-set comment still holds, and the shop and e-mail branches can both run in one call. Because this is purely cosmetic, a test should only confirm that the behavior is the same. Sklep alone runs only the shop path. Email alone runs only the e-mail path. Both flags together run both, and no flags skip both.